The cups screen's main view does not build at the moment. Several of its calls no longer match the rest of the class or the data types it reads. Static helpers are called through the instance. The prize steps and the bracket links point at openers that don't line up. The past-run lookup and the cup's status line use old field and method names. Other parts of the view also call helpers that nothing defines. I want the view to compile and behave as intended again: prizes open their card or table page, the circle and the bracket link open the same place, and sharing, foot-line placement and the player's own table score all work.

The view is a partial class spread over several files. This file has fallen out of step with its siblings. `Write` in the sibling file is declared `private static`, and C# rejects calling a static member through `this`. So `this.Write(...)` in the stacked-face branch has to become a plain `Write(...)`. I expect the same of `Round` and `Bare`, so I'm dropping `this.` on those calls too. That `Write` now has defaulted `align` and `theirs` parameters doesn't change these calls, because they all pass an alignment.

The prize steps in `Opens` call `AnnounceBack` and `AnnounceTable`, and I don't think those still match what the class offers. The intent is plain: a back prize should show its card, and a cloth prize should show its table page. So a back adds `CardPage.OfBack(code)` as a child, and a table goes through `TablePage.Open(this, code)`. The badge cases stay on `OpenBadge` as they are. The mini circle's `Opened = this.OpenCup` and the bracket chart's `OpenBrackets(bracketId)` are the same kind of dangling reference. Both are really "show this cup's bracket", so both go to `OpenCircle` with the cup id. The circle gets a lambda capturing `cup.Id`, because the id isn't otherwise in its signature.

The data renames show up in the sibling files as well: tickets now use `For`, and night waits use `Id`. For the past lookup, `PastCup` is keyed by `Id`, so matching `p.Cup == cup.Id` becomes `p.Id == cup.Id`. The guard that skips night cups and non-past views stays. The status line's last fallback, `cup.Filling()`, gives way to the class's own `Where(cup)`. That helper is probably the one described as spelling out where a cup stands. I should check that its text reads well as the last case after the playing and past-run lines.

Other parts of the view call helpers that nothing defines, so I'm adding them at the foot of this file.
- `H03` is the foot-line size, three hundredths of `H`, rounded.
- `PickY` places a foot line with no heading above it. It interpolates between the heading row and the big row by the given part, and the rows differ between the past and live views.
- `ShareChosen` toggles the share sheet for a cup id. It clears `_copied` and redraws with `Again()`. It ignores the press when `_swiped` is set, so a swipe doesn't also open the sheet.
- `Leading` finds the player's own bench in the round being drawn and returns the higher of its two scores with the table number. It returns null when there is no draw, when the handle is empty, or when the table number isn't positive.
- `BenchOrder` and `PaintRounds` hand off to `TablesShelf`, so the sorting and painting live in one place and aren't repeated here.

I could have put these helpers back as separate members in the file that calls them. Keeping them here is simpler, because they lean on this file's fields (`_past`, `_swiped`, `_sharing`, `_drawOf`) in the same way the rest of it does. Building a fresh `TablesShelf` on each call is cheap enough for a paint pass.

Beyond a clean build, tests should cover the following. `ShareChosen` opens on the first press of an id and closes on the second, and does nothing while swiped. `Leading` is null with no draw and with an empty `Session.Name`. When the player sits at a numbered table, it returns the max score and that number. `PickY(0)` and `PickY(1)` land on the heading and big rows in both views. A past view picks the run whose `Id` matches the cup, and a night cup never gets a past run.